The end-to-end game tests keep three separate copies of the same polling helper. RaceTests, HomeTests and PitstopTests each define their own "wait in tenth-of-a-second steps until a condition holds" loop. HomeTests and PitstopTests also repeat, line for line, the fresh-start setup that RaceTests already has: quit any running race and clear the statistics. These copies can drift apart, and every new test class would need yet another one. The polling and the fresh-start setup should each be written once and shared by all three classes, with no change to how the tests behave.

Right now RaceTests has an instance WaitFor(condition, seconds) that uses the class's `run` field. HomeTests has a static version that takes the GameRun as its first argument. PitstopTests has a third, instance version that uses its own `run`. All three have the same body. While the condition is false and the elapsed count is under the limit, they issue "wait 0.1" and add 0.1 to the count. At the end they evaluate the condition once more and return it. There is also the fresh-start logic, which calls QuitReset on any RaceState it finds and then Statistics.ResetAll. It is a private static FreshStart in RaceTests and is copied inline into HomeTests' first test and into PitstopTests.PitStop, each time with the same explanatory comment.

The cause is simply that nothing shared owned these two pieces, so each test class grew its own. The loop only ever needs a GameRun to issue the waits, so the natural home for it is GameRun. I'll make it a public instance method there that calls Do("wait 0.1") on itself. Call sites then read run.WaitFor(() => ..., seconds). That works the same way whether the run is a field, as in RaceTests and PitstopTests, or a local, as in HomeTests. The other option the code suggests, a static helper in some test class that takes the run like HomeTests does, would leave test classes depending on each other for a basic utility. Putting it on GameRun fits alongside the existing Do and ToMainMenu.

FreshStart is different. It is about race and statistics state, not about driving input, so it doesn't really belong on GameRun. The smallest step is to widen RaceTests.FreshStart from private to internal and have the other two classes call RaceTests.FreshStart(). That keeps the doc comment in one place. It does create a dependency between test classes, but a narrow one, and a later move to a dedicated fixture helper remains possible.

For edge cases, the behaviour has to stay exactly as it is. That means the same 0.1 step, the same `t < seconds` bound, and the same final re-check of the condition, so a condition that turns true on the last step still passes. Some conditions have side effects, like the one in RaceTests and HomeTests that records Hud.Instance.Studs while the state is still RACE. Those must be called the same number of times as before, and that holds because the body is unchanged. GameRun will need `Func` in scope, which probably means a `using System` if it isn't already there. PitstopTests used `System.Func` fully qualified, and that goes away with its copy.

Everything else follows from this. All three local WaitFor definitions go, every call site switches to run.WaitFor, and HomeTests drops its extra run argument. The inline reset blocks in HomeTests and PitstopTests become RaceTests.FreshStart(). Timeouts at each call site stay as they are: 10, 15, 20, 30, 40, 45 and 60 seconds, depending on the test.

No new test is needed for a pure refactor. The existing suites are the check. The race, home and pit-stop tests should pass as before, still reaching RACE, PITSTOP, WORMHOLE and GAMEOVER within their timeouts and still reading the same stud counts. If anything, it is worth confirming that PitstopTests and HomeTests start clean after a RaceTests run through the shared FreshStart.